The "Synchroniser" and "Tout synchroniser" toolbar buttons do nothing when clicked, so rules can't be run by hand. The first should run the selected rule and the second should run every rule in order. The batch mode should also run all rules unattended and then close. The "Tout synchroniser" button also shows the same icon as "Synchroniser", so the two can't be told apart.

In the designer code, tsb_Synchroniser and tsb_SynchroniserTout get an image, a name and a text, but no Click handler is wired. Clicking them has no effect. Both also use synchro_16. I'm switching the "Tout" button to synchro_32 so it looks different from the single-rule button. I also need to subscribe tsb_Synchroniser_Click and tsb_SynchroniserTout_Click in InitializeComponent. Those handlers must exist in the form's code file with matching names, or the designer file won't compile.

On the form side, both buttons go through one helper. It puts up a wait cursor and disables tls_Actions, then restores both in a finally block, so an exception can't leave the toolbar locked. The helper passes "Batch" or "Interactif" to claSynchronisation. The single-rule button does nothing when no row is selected.

Synchroniser_Tout runs rules in ascending Ordre. Batch mode reuses it on Shown and then closes the form. This shares one code path instead of having a separate batch runner.

Tests should pin down that clicking each button triggers a run, that rules run in Ordre, that having no selection is a no-op, and that the toolbar comes back enabled after a failure.